View models declare extended command kinds in their ViewModelCommandSettings attribute that do not match what they actually do. PortNodePortViewModel, for example, advertises SetProperty. Every view model, this one included, should declare the same general-purpose command setting, so the framework never offers commands that aren't backed by behaviour.

PortNodePortViewModel derives from ValidatingViewModel and is tagged with ViewModelCommandSettings(SupportedExtendedViewModelCommandKind.SetProperty). That probably leads the command infrastructure to treat it as supporting a specialised set-property command, and I still need to check that it really backs one. The same kind of drift appears across the other view models. They carry kinds such as DeleteViewModel, Copyable, IsValid, Layout or UserLogging, and some of their own doc comments describe narrower behaviour, such as "only clears messages" or "nothing is written back from here". The attribute values look like per-class leftovers rather than a deliberate contract.

I'm moving this class, and the others alongside it, to SupportedExtendedViewModelCommandKind.Generic rather than dropping the attribute. The framework probably reads the attribute when it registers view models, and a missing attribute may fall back to a default I haven't verified. Implementing a real SetProperty path for each class would be a much larger job that nothing asks for. I still need to find any code that checks for the SetProperty kind on this type. A test should reflect over the view models and assert that each one declares Generic. It should also check that PortNodePortViewModel still binds to PortNodePortViewData and still validates as before.